The login screen only lets someone sign in as a student or, with the teacher toggle on, as a teacher. There is no way to sign in the home account, meaning a player at home. Home users need to sign in and reach the hub like the other user types.

Today OnSignInClicked picks the user type from teacherToggle alone. On gives UserType.Teacher, off gives UserType.Student. It then passes the typed name and that type to loginFlow.SignIn. Nothing can produce UserType.Player, so a home player cannot sign in. I am adding a second serialized toggle for home sign-in and checking it first. If it is on, the type is Player. Otherwise the existing teacher/student choice stands. This gives a clear priority when both toggles are on, and I would rather have that than a dropdown or a rework of the teacher toggle.

The scene builder that wires the login view has to create the new toggle and assign it, or homeToggle will be null at click time. The stub backend's doc comment should also mention home players. A test should pin down this path: sign in as a home user, add two profiles, pick one, and land in ScHubProgression with that profile current.